The scripted touch gestures for the mall tests all live in one shared area-definitions class (MallAreas). Many of them are used by a single test class only, so that class is crowded with strings that mean nothing outside their one test. Each test class should own the gestures only it uses. Gestures used by more than one class should sit in the shared test kit. The tests should behave exactly as they do now.

Right now the pet store tests read their gesture scripts from MallAreas. The feeding test splits MallAreas.PetFoodLines, replays all but the last line, and then waits 1.5. The brushing test splits MallAreas.PetBrushLines and replays all but the last two lines. That way it can assert that IsDraggingOverPet is set and the pet's face is Happy before the release. The brush script is only meaningful here, so I'll make it a private constant on this class and keep its summary text. The steps stay the same: touch at 1284 216, two moves ending over the pet at 960 324, a hold, a release, a wait.

The pet food script is different. It is probably wanted by the pet store tools tests as well, so I'll reference it from TownTestKit instead of copying it. The same goes for CoinLines in the host tests. MallAreas still supplies ids such as CoinId, so it stays as the home for area data. The other test classes get their single-use scripts as private constants in the same way. Any test that cuts a script by line count depends on the exact line layout. So every moved string has to match character for character, or the Length-minus-N slicing will stop before a different step.